The traffic lanes can't be managed from the studio's panels today. Nothing outside the session can tell whether the game's lanes are still loading, or why they failed to load. A failed read leaves no trace and quietly starts over on every frame. There is no way to see how many lanes the project changes, whether a given lane is edited or deleted, or which points a lane being drawn has so far. There is also no way to jump the view to a lane. I want the tools to report loading and failure clearly, show per-lane edit status, and bring a chosen lane into view.

Right now `EnsureTraffic` is private. It starts a `Task.Run` of `TrafficNetwork.Load` whenever `Traffic` is null and an `Index` exists, and it takes the result once the task is complete. If the task faulted, it only clears `_trafficLoad`. `Traffic` stays null, so the next call starts another load. A broken index therefore gets re-read over and over in the background, and the reason is thrown away. Nothing outside the class can ask whether a load is in flight, because the only public entry point returns just whether `Traffic` is non-null.

I'll keep the failure as a message in a `TrafficError` string. It is empty when all is well, and its setter is private. The faulted branch fills it from the task's base exception. If there is no exception, it falls back to the localized "The traffic lanes could not be read." The start condition also requires `TrafficError` to be empty, so a failed load is not tried again. I prefer this to a retry with backoff. The cause is probably in the game files, and retrying won't fix that. An error the panel can show is more useful than a silent loop. `TrafficError` has no public reset, so recovering within a session will need something else. That's acceptable for now.

For the panel, `TrafficLoading` calls `EnsureTraffic` and then reports whether `_trafficLoad` is still set. Simply asking therefore also picks up a finished load, the same way the existing availability check does. I'm making `EnsureTraffic` public as well. Beside these I'm adding thin read-only views: the edit count, a lane's edit via `GetValueOrDefault`, and the draw points as a read-only list. `IsLaneDeleted`, `LanesNear` and `LaneKind` become public so the outliner and status line can use them directly instead of copying the logic. I'll have to look over the callers to make sure none of them relied on these being private, for example a partial with the same name.

`FrameLane` looks up the lane and returns early for an unknown key or an empty outline. It builds bounds from the outline converted with `Coordinates.GameToView` and pads them on every axis by the lane's width plus 2. It hands that box to `Camera.Frame` and then sets `_nextPlan` to 0, which probably forces the next plan to run right away instead of waiting for its timer. One edge case is a created lane with a single outline point, which gives a box of zero size. The padding still gives it size, so the camera shouldn't divide by zero.

I'm also adding a private `SegmentDistance` for screen-space picking of lane segments. It projects both ends with `ProjectView` and returns null if either end fails to project, meaning it is behind the camera. It clamps the projection of the pixel onto the segment to the range 0 to 1. If the segment's squared length is below 1e-6 it uses t = 0, so a segment that shrinks to a point measures to that point without dividing by zero. The pick code that uses it lives elsewhere and still needs a look to confirm it skips nulls rather than treating them as zero.

Tests should pin down that a load which throws sets `TrafficError` to the exception's message. They should check that later calls do not start a second load, so a faulting loader gets invoked exactly once. `TrafficLoading` should be true while the task runs and false afterward, and `Traffic` should be set and `TrafficVersion` bumped on success. `FrameLane` with an unknown key should leave the camera untouched. `LaneEdit` and `IsLaneDeleted` should agree with `TrafficEdits` for edited, deleted and untouched lanes.